On the exam detail page, handing in a paper does not reliably save the answers to the student's own attempt. The answers go to whichever score record comes first for that paper, not the attempt named by `sid`. The page also loads and fills any score record it is pointed at, even one that belongs to another member. Handing in should update only the signed-in member's own attempt and leave other records untouched. Separately, the two radios of a true/false question share one element id, and each needs its own.

Right now the load path reads the attempt from `hfSid` through `bstatics.GetSelect` and works from it whenever `mod.ID > 0`, with no check on who owns it. The submit handler ignores `hfSid`. It calls `Select_PaperId(id)` and takes `dt.Rows[0]["id"]`, so with several attempts on one paper the answers always land on the first row. That is why answering under `sid=3` ends up in record 1.

I'll make submit load the attempt from `hfSid.Value`, the same way the load path does. Then I'll gate both paths on `mod.UserID == DataConverter.CLng(Session["UserID"])`. The `Select_PaperId` lookup stays as the early exit when the paper has no records. `M_ScoreStatics` needs a `UserID` property, and I still need to check that `B_ScoreStatics.GetSelect` actually fills it from the table; if it doesn't, every comparison fails. If the session has no user, `CLng` probably gives 0. Such a user would then match only records whose `UserID` is 0, which is worth confirming against the data. For the true/false case, the second radio's id changes from suffix 1 to 2, so the ids become `Sel{id}1` and `Sel{id}2`.

Tests should cover three things. Submitting under `sid=3` stores the combined answer string and a recent `ExamTime` on record 3, while record 1's `Answer` stays empty. When record 1 is reassigned to another user, opening and submitting it shows no success message and leaves its `QuestionIDs` and `Answer` empty. The rendered markup contains `id='Sel32'` for question 3.